When the tutorial hand hint stops, the pulsing action button and arrow can be left mid-pulse at an odd size instead of returning to normal. Separately, when useAnimLength is on and the hand clip is longer than one second, the press timing is wrong and presses fire at the wrong moments. Both should behave correctly so the hint looks and times right.

The stop path currently handles the yoyo tweens on actionButtonScaling and arrowImageScaling by calling SetLoops(1) and then Complete(). The existing comment assumes that makes an infinite yoyo finish, but these tweens can't really be completed, so the button and arrow can stay at whatever scale the pulse had reached. I'll kill each tween and set the scale back by hand: buttonTrans goes to Vector3.one, guarded by a null check, and ArrowImage goes back to initialArrowScale. I'm assuming those values hold the real resting scales, which needs a check where they are set. Writing the value directly doesn't depend on how the tween library treats infinite loops.

In AnimatePress, the normalized time is multiplied by the clip length before the modulo by 1. For a clip longer than one second that wraps seconds into 0..1, so pressFrames bounds given in seconds break. Taking the modulo first gives a fraction of the current cycle, and multiplying afterward turns it into seconds into the clip, which is what pressFrames means when useAnimLength is set. A test should use a clip longer than a second and check that a press window after one second triggers. It should also stop the hint mid-pulse and check both scales are restored.